The district and ward catalogue endpoints in this controller use local names that are misspelled or that say little about what they hold. There is `tokenIfno` for the token entry, `ehrEnities` for the entity context, `exThow` for the wrapped error, and a bare `Id` for the per-request GUID that is written into the "Start LoadDanhMuc" log line. Readers keep tripping over them, and a search for the correct spelling misses them. These local variables should be renamed to clear, correctly spelled names. The endpoints' behaviour, responses and log text must stay exactly as they are.

The methods involved are LoadDMQuanHuyen_KSAsync and the two LoadDMPhuongXa_KSAsync handlers. Each follows the same pattern. It generates a GUID with Guid.NewGuid().ToString() and logs "Start LoadDanhMuc of ..." with that value. It does the catalogue work, whether by cache lookup or by LoadDanhMuc through an EHREntities context. On failure it builds a new Exception whose message adds a Vietnamese explanation to ex.Message and returns it with BadRequest. In finally, the district handler and the second ward handler look up the token in EHRController.TokenList and serialize the match into loginname; the first ward handler has no finally block. The naming problems are spread across these copies. The GUID is called `Id`, which in this codebase reads like an entity key, when it is really a marker that ties the start log line to a request. The token lookup result is `tokenIfno`. The EF context is `ehrEnities`. The wrapped exception is `exThow`.

The cause is simple: the methods were probably copied from one another, so the typos travelled with them. That is also why every copy needs fixing together. Fixing one handler would leave the same function family with mixed names. I plan to go through each occurrence in the two catch blocks of the ward handlers, the catch of the district handler, both finally blocks, and the using block.

For names I choose `sessionId`, `tokenInfo`, `ehrEntities` and `error`. `sessionId` says the value is a per-call identifier used for log correlation. `tokenInfo` and `ehrEntities` are just the intended spellings. `error` is short and free of typos. I considered pulling the duplicated token-to-loginname block, or the duplicated error wrapping, into a helper, since the repeated code clearly points that way. I am not doing it here. That would change structure, not just names, and reviewers should be able to confirm this change is behaviour-neutral by eye. Pulling out the block can be done separately.

There are edge cases for a rename like this. All of these are locals, so nothing outside the methods binds to them by name. Each is declared and used inside one method scope, so there are no cross-method references to miss. Two checks matter. First, `error` must not shadow anything in scope in those catch blocks. It lives in its own block next to `ex`, so that should be fine, but the compiler will confirm it. Second, `sessionId` must not collide with another local or a field in those methods. I still need to look at the rest of the class for a member with that name. The log strings and the Vietnamese messages keep their exact text. That includes the existing misspelling "đươc", which appears in user-facing text and so is not part of this rename. The response status and body object also stay the same.

Nothing else should need to change. The ResponseType attributes, routes and method signatures stay as they are, and parameters like MaTinhThanh and MaQuanHuyen keep their names, so the API surface and any callers are unaffected. I will build once to make sure every renamed reference resolves.

A test for this should fix the behaviour in place, not the names. For each endpoint, a forced failure should still return BadRequest with a message that starts with the inner exception text, followed by the newline and the Sở y tế suffix containing MaTinhThanhSoYTe. A successful call with a known token should still produce the serialized token entry as the logged user. A null ward list should still give OK with an empty body.